Several local variables in the competitor page view model have names that say the wrong thing, and that makes the code hard to follow. In the bib assignment command, the dialog view model is called `bibAssigner` while the object that really assigns bibs is called `bibs`. In the command that changes a competitor's linked sportsman, the sportsman picked in the dialog is called `current` even though it replaces the current one. Please rename these so each name matches what the variable holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the view models.

The bib assignment method builds a `BibNumberDialogVm` and stores it in a variable called `bibAssigner`. The choice between the cross-country variant, which uses start points, and the normal variant, which uses random or name ordering, depends on `CrossCountryStart`. The method then shows the dialog, reads the selected classes, and verifies them. After that it creates a `BibNumberAssigner` and calls it `bibs`. A reader who sees `bibAssigner.Bib`, `bibAssigner.Method` and `bibAssigner.ReuseMode` passed into `bibs.Assign` will easily mix up which object is the dialog and which does the assigning.

I will rename the dialog variable to `dialogVm` and the `BibNumberAssigner` to `bibAssigner`. That matches the team cross-country bib code, which already calls its dialog view model `dialogVm` and is also having its assigner renamed to `bibAssigner`, so both paths read the same way. I could have chosen something like `assigner`, but keeping the type-derived name gives the same name everywhere. The rename has to be done in order: `bibAssigner` has to be freed first, otherwise a leftover reference could quietly bind to the wrong object. Both types have members, so a missed rename might still compile, and I need to check each use of `Bib`, `Method`, `ReuseMode` and `GetSelectedClasses` by hand.

In the competitor-replacement method, the result of `DialogHelpers.SelectCompetitor` is the newly chosen `DataCompetitorVm`, not the current one. I will call it `replacement`. Null handling and the `SaveChanges` call stay as they are. This is renaming only, so no new tests are needed. The existing behaviour still has to hold: a cancelled dialog returns early, and `Assign` is called with `Bib ?? 1` and the chosen method and reuse mode. A build plus a manual bib assignment should confirm it.